The tester's module IP address is hard-coded as a literal in the reset-wait ping and in the final-test upload. Any station whose module sits at a different address cannot run these steps without a rebuild. The address should come from the station settings so each rig can be configured on its own.

Right now WaitResetModule pings a fixed literal address with a one-second timeout while the module restarts. The final-test path assigns the same literal to this.moduleip just before UploadFinalFiles on treeView1.Nodes[8]. Both places take the address from source code, not configuration. This form already holds this.findsetting. Sibling test forms read station values through FindValueOf, so the obvious fix is to read the key "iPLCIP" in both spots. A separate constant or a new field on this form would still need a rebuild per rig.

The same literal appears in the other test forms. I am switching them to "iPLCIP" at the same time so none is left pointing at a fixed address. Board and HT10X addresses move to their own keys. Some log messages still print the old literal, and those strings need a look. I also have to check that FindValueOf actually returns a value when the key is missing from a station's settings. If it returns empty or null, the Ping.Send in WaitResetModule will fail before any retry. A test should set "iPLCIP" to a non-default address and confirm that both the reset ping and moduleip use it.